Marshalling an attribute to its native struct fails with a null reference when the attribute has no icon. Attributes without an icon are legitimate, so the conversion should still succeed and simply hand native code an empty icon handle.

The constructor of this marshalled struct copies the attribute fields and cuts the strings through CppDefinitions.CutString. It then reads attr.attrIcon.IntPtr directly. The doc comment on attrIcon even states that attr.attrIcon must not be null. Nothing enforces that, so any attribute whose icon was never set throws a NullReferenceException while being converted. The whole attribute is then lost over one optional field.

I could make every caller guarantee an icon, but that spreads the burden and still fails on the first one that forgets. Guarding in the constructor keeps the fix in one place. When attrIcon is null I fall back to IntPtr.Zero, which is the natural "no handle" value for native code. The doc comment changes to describe this instead of the old precondition. Whether the native side treats a zero icon handle gracefully probably deserves a quick look. A test should build the struct from an attribute with a null icon and check that attrIcon is IntPtr.Zero. It should also confirm that a non-null icon's handle still passes through unchanged.